Our GUI view models log through a mix of tracing-level spellings: INFO, ERR, ERROR, SEVERE, DEBUG and Extended, depending on who wrote the file. The services mini-app still uses the short INFO and ERR names. The tracing levels are being consolidated onto one vocabulary: Debug, Information and Error. Every call site needs to use those names so the project builds against the consolidated levels and log filtering behaves the same across all mini-apps. The services mini-app should keep logging exactly what it logs today, at the equivalent severity.

The services view model calls Logging.Write in roughly twenty places, always with KnownTracer.GUI. Informational traces use TracingLevel.INFO. These cover the constructor, ElementNameChanged, ElementUpdated, AddElement, the DeleteTunnel messages in DeleteElement, GetBandwidthValues, DrawLinkOverviewGraph, GraphAddLink and LinkCapacityProperty_PropertyChanged. Failures use TracingLevel.ERR: the OnDispose catch, the "Not Found" branches for the connection, service, static MAC table, sticky MAC and MAC limit wizards, and the failed MethodResult in GetBandwidthValues.

Those short names belong to the older level set. The config views, assurance and other mini-apps are moving from DEBUG, ERROR, SEVERE and Extended to Debug, Information and Error. They are also moving from NDAC_GUI, GuiMain and Caoss to the single GUI tracer. Once the old level names go away, which is probably the point of the consolidation, this file stops compiling. Even if they stay for a while, a mix of spellings makes it hard to reason about what a given filter setting lets through.

The tracer needs no change here because every call already uses KnownTracer.GUI. So the work in this file is only the level argument. I map INFO to Information and ERR to Error one-for-one. I keep message texts, format arguments and call positions unchanged, so the log output differs only in the level label, if the sink prints one.

I considered taking the chance to demote the chatty traces to Debug. ElementUpdated, ElementNameChanged, AddElement and the DeleteTunnel lines fire on every model notification, and in another mini-app the equivalent ElementUpdated trace goes to Debug. I am not doing that here. INFO in this file was an explicit choice, and changing verbosity is a separate decision from renaming. Mixing the two would make this sweep harder to review and could hide service-side diagnostics from people running at the Information threshold. The same reasoning applies to the OnDispose catch: Error matches what ERR meant and what the other files now use for their dispose failures.

For edge cases, I check that no other TracingLevel use in this file is missed. That includes the code paths that re-post work to the dispatcher and the branch that runs updates directly when Statics.UnitTesting is set. A stray INFO or ERR there would still fail to build. Further files are changing in the same sweep and are not all covered here. I should search the solution for any remaining old level names, and for the retired tracer names, before the old enum members are removed. Any logging configuration that filters by level name rather than by enum value probably needs a look too, since Information and Error may not match the old labels textually.

A test should pin down that the Information and Error members keep the severity ordering that INFO and ERR had, so a threshold that used to show errors and hide info still does. Beyond that, the main guarantee comes from the build. A view-model smoke test that constructs ServicesVM and disposes it, with Statics.UnitTesting on, would exercise the constructor logging path, though the OnDispose logging sits in a catch block and runs only if disposal throws. Those are the places a wrong level would most likely surface.